The section class in the online catalog's index-file download code has a private list of entry ids whose name is misspelled as `_indexFileEntrieIds`. The misspelling is repeated wherever the section builds its entry list, checks whether it is empty, serializes itself, or adds and removes entries. That makes the code harder to read and to search. I want the private field spelled correctly throughout the class, with no change in behaviour. The public data-transfer property of the same name is not part of this clean-up and should keep its current name.

The section keeps a private readonly `List<string>` of entry ids. Its doc comment warns that it may hold the same id twice, because AddIndexFileEntry does not check for duplicates. Many members read this list. The lazy IndexFileEntries getter filters `_indexFile.Entries` by it. The method that builds the section data assigns the list itself to the data object. Empty checks it together with `_childSections`. The constructor that takes the data object refills it. Write emits its count and then each id. RemoveIndexFileEntryFromSection, AddIndexFileEntry and RemoveDeletedIndexFileEntries change it and then reset the cached `_indexFileEntries`. In every one of these places the field is spelled `_indexFileEntrieIds`, which is just a typo for "entry".

What I need to do is a mechanical rename of the private field to `_indexFileEntryIds` at every use inside the class. The field is private, so nothing outside the class can refer to it. If I rename every use in this file, the code keeps compiling and behaves exactly as before. The declaration stays `private readonly` with the same initializer. The constructor that assigns a fresh list still compiles, because readonly fields may be assigned in a constructor.

The code tempts me to go further. The data object uses a property with the same misspelling, `IndexFileEntrieIds`. It is both assigned when the data is built and looped over when the section is restored. I am deliberately leaving that name alone. It belongs to another type, and that type probably acts as a serialization or transfer contract. Renaming it could break other callers, or data that is already stored under that name. Those effects go beyond a readability fix and would need their own review. So the section will read from and write to `IndexFileEntrieIds` as before, and only the private side gets the correct spelling. For the same reason, the Write output format must not change: the count followed by each id, in list order.

Because nothing except the name changes, the duplicate-id behaviour must carry over exactly. RemoveIndexFileEntryFromSection still uses IndexOf and RemoveAt. That removes only the first matching occurrence, and it still throws ArgumentOutOfRangeException for "entry" when the id is missing. RemoveDeletedIndexFileEntries still first snapshots the ids to remove with ToList and then calls Remove once per snapshot item. With duplicates, that removes each listed occurrence. Every mutation must still clear `_indexFileEntries` so the lazy getter rebuilds.

I also need to make sure I don't miss a reference. A missed reference would fail to compile, since the old name no longer exists, so the compiler catches that. I'll still search the file for the old spelling afterwards. I'll check that no comment or string mentions the private field's old name either. Reflection or serialization by field name could also depend on it; that would be unusual for a private list, but it still needs a quick look across the project.

This is a rename only, so existing tests should pass unchanged. If coverage is thin, a useful test would pin down round-tripping: build a section, add entries, including one id added twice, produce its data, and rebuild a section from that data. It should then check that the ids and their order survive, that Empty is false, and that Write emits the expected count. A second test should check that removing an entry that is not present still throws ArgumentOutOfRangeException. A third should check that removing one copy of a duplicated id leaves the other copy in place.